In the test suite, several local variables have names that don't match what they hold. In this test, `dbSize` holds the index file's size. Elsewhere, `order` holds a `Person`, and the paging results are swapped. Rename them so each test reads the way it behaves, with no change to what is asserted.

This test opens the database and stores `_ninjaDbPro.IndexFileSize` in a local called `dbSize`. It then saves and deletes a `Person`, reopens the database, and asserts that the index file size is back to the stored value. The name suggests the whole database file is being measured, which would mislead anyone reading the assertion. I'll rename it to `indexSize` at both of its uses. Keeping the stored value as a local at all is right, because the test compares a later reading against it.

This is part of a wider naming cleanup. Other tests call a `Person` `order`, and the load-timing test swaps `lpPaged` and `lAll` between `LoadAll` and `LoadPage`. Those get `person`, `allPeople` and `page`. One bitmap helper also drops a temporary local. Nothing about behaviour changes, so no new test is needed. The existing tests should still compile and pass exactly as they did.